The MT4 wrapper classes have noisy, redundant code. The boolean property setters compare `value == true` before choosing 1 or 0. The Dispose paths cast native pointers to `void*` before deleting them. I'd like this tidied across the wrappers so they read cleanly and the intent is obvious. Behaviour must not change.

The boolean setters in this class write an int at offsets 644, 648 and 652 of `m_con_plugin`. Each one currently does this with `value == true ? 1 : 0`. For a non-nullable bool, `value ? 1 : 0` means exactly the same thing, so the comparison is just noise. The Dispose method calls `delete((void*)m_con_plugin)` in both the disposing branch and the finalizer branch when `m_owner` is set, and then nulls the pointer. The `void*` cast throws away the pointer's static type. That makes delete less clear, and possibly wrong if the pointee type has a destructor. Deleting `m_con_plugin` directly keeps the pointer's own type. I'm keeping the null assignment afterwards, so a second Dispose still passes null to delete.

I'm leaving the duplicated disposing and non-disposing branches as they are rather than merging them, to keep this edit purely mechanical. The user record wrapper gets the same treatment at its offsets 36, 40 and 44 and in its Dispose. Other wrappers probably repeat the pattern and need a look. A test should set each flag true and then false and read back 1 and 0 at the raw offsets. It should also confirm that disposing an owned object twice doesn't crash.